Detecting a slave that has only SPMI addresses, while it sits on the I2C bus by default, should not fail with an exception. It should report that the slave is not found. Today the I2C detection path assumes I2C addresses always exist.

In the I2C branch of detection, the code indexes this.m_Addresses[BusType.I2C] directly. It maps each address string through ConvertUnsigned, clears the lowest bit, removes duplicates, and probes each result with cmodcomm.I2CExists. It records the first address that answers in m_ProbedAddresses and returns true. When a slave defines only SPMIADDR, the dictionary probably has no I2C key, so the lookup throws a missing-key error instead of falling through to return false. I plan to guard the loop with ContainsKey(BusType.I2C) so that a missing entry ends in the existing return false. I prefer this to inserting an empty list for every bus at load time, because the guard keeps the fix local and leaves loading untouched. The SPMI branch may have the same issue and still needs a look.

A test should load a slave defined as "NAME=A; SPMIADDR=04", connect, and assert that Detect returns false rather than throwing. WriteDataFile is to become internal, though the test, which sits in the same class, could use it already.